The designer code for the mood icon list fills it from a serialized ImageListStreamer blob in the resource file. That blob is opaque. The negative, neutral and positive icons cannot be seen or swapped one at a time. Each mood icon should load as its own resource, in the same order, with the same key names.

Today the designer's InitializeComponent sets moodImages.ImageStream from a single ImageListStreamer resource. It then sets TransparentColor and calls Images.SetKeyName for indices 0 through 2, naming them "icon negative.png", "icon neutral.png" and so on. A streamer bundles all the bitmaps into one binary entry, so no single mood icon can be changed without regenerating the whole thing.

I plan to have moodImages.Images.AddRange take an array of three Image resources, "moodImages.negative", "moodImages.neutral" and "moodImages.positive", in that order. The existing SetKeyName calls then still line up with indices 0, 1 and 2. The resx entries have to exist under those names as images, replacing the ImageStream entry, or GetObject returns null and the list breaks. That resx edit probably still needs doing.

A test should load the form and check the following:
- the list holds three images;
- the keys keep their order;
- each mood still maps to the right icon.